The department editor's validation handlers are hard to read because their local variable names are cryptic or misleading. The cell validation handler calls the grid `mV`, the record validation loop calls each row `r`, and the invalid-value handler calls the department name row `firstNameRow`. That last name looks like it was carried over from an example about people's names. I'd like these locals renamed so each name says what it holds. Validation behavior must not change in any way. This matters because these handlers are where validation rules get added, and misleading names invite mistakes.

Two handlers in this file validate department data through a Hashtable of rules. Each rule maps a field name to a regex and an error message, and the only entry is "department_name" with the pattern ".+". The cell validation handler casts the sender to VGridControl and stores it in `mV`. It then looks up the focused row's FieldName three times through that variable. The record validation loop gets each row with GetRowByFieldName and stores it in `r`, which it passes to GetCellValue and SetRowError. The invalid-value handler fetches the department_name row into `firstNameRow` and then sets FocusedRecord and FocusedRow. None of these names is wrong for the compiler, but `mV` and `r` say nothing, and `firstNameRow` is actively misleading, because the field is a department name.

I'm keeping this to a pure rename: `mV` becomes `vGrid`, `r` becomes `row`, and `firstNameRow` becomes `nameRow`. The code invites tidier rewrites, such as folding the declaration and cast into one line, pulling the repeated FocusedRow.Properties.FieldName lookup into a local, or sharing the duplicated rules table between handlers. I'm leaving all of those alone so the change stays easy to verify as behavior-neutral. Each variable is local to its own method, so nothing outside these handlers depends on the names. I still need to check that none of the new names collides with an existing local or field in the same scope. In particular, `row` inside the foreach must not shadow anything used later in that method, and `vGrid` must not clash with a class member.

Every reference to each old name has to change, or the build fails. That includes the ErrorText assignment in the cell handler and the SetRowError call in the record loop. A test should confirm that validation still behaves the same. An empty department name should be rejected with "Department Name can not be empty" at the cell level. At the record level the row should get an error and e.ErrorText should read "Some fields are either missing or invalid." After an invalid record, focus should return to the department_name row at that record index.